When the settings manager saves after the user has only browsed its pages, the save should not touch the other settings files. Opening every file node shows all of that file's pages, and changing one value, such as the database server in SYVORIA.ini, should rewrite only that file. Every other ini must stay byte-for-byte as it was, so Shift-JIS content and formatting in files the user never edited are preserved.

The existing test in this class covers editing the server box and saving, and it checks SYVORIA.ini against its old text with only the Server line replaced. It never first walks the tree, though. In the new case, selecting every node in trvIniInf builds each file's pages, so each page is probably loaded and able to write itself back. If saving serializes every page that was opened instead of only the changed ones, files the user never edited could be rewritten with different bytes. The risk is in encoding, key order, whitespace or line endings, not in the values. I'd rather pin this down with a regression test than assume the save path compares against what was loaded. Whether the save logic itself needs changing still needs a look.

For the test, I snapshot the raw bytes of every file in screen.Settings before touching anything. I select each top-level node with Application.DoEvents so the pages actually build, then set the server through the existing ServerBox helper. I press Yes and then OK through ManagerScreen.Answering. Afterwards every file except SYVORIA.ini must match its snapshot exactly, compared with SequenceEqual; the file path goes in the assertion message so a failure names the culprit. SYVORIA.ini must contain "Server=myserver\r\n", decoded with ManagerScreen.SJIS. Comparing bytes rather than text is what catches an encoding drift. This needs System.Linq for SequenceEqual.